The code that switches between the IL and MW labels on equipment displays compares `RarityId` against a bare literal `7`, and the same literal is repeated in other screens. Each check should name the MW rarity explicitly so the intent is clear and a renumbering cannot cause silent mismatches.

In this view, `status_.RarityId != 7` chooses whether `il_var` shows `EquipmentData.parameter_level_` or "-". The same comparison decides whether `il_label` or `mw_label` is active. The 7 carries no meaning of its own, and only the nearby comment says it is the special rarity. The same literal also appears in the equipment detail UI, in a helper that returns whether a piece is the limited rarity, and in a `Mythic` flag. So every site needs to change together, or the label logic drifts between screens. I'll compare against `(int)EnumDefine.RARITY.MW`, which probably equals 7, though I should confirm that value in the enum. I'll use a cast rather than a new local constant so there is one source of truth.

Behaviour should stay identical. A check should confirm that rarity MW still shows "-" and only the MW label, and that any other rarity shows the parameter level and the IL label.